Tapping circles in CheckPressed still registers after the level is over. Once the player runs out of lives or has won, further clicks keep changing game state. Taps should be ignored once the level is lost or won, so the final outcome cannot be disturbed.

Right now the mouse-down handler raycasts at the cursor. It handles a hit on a "Circle" as long as a collider was hit, no UI element is currently selected in the EventSystem, and ingame.boolRateFase is false. Nothing checks whether the level has already ended. A loss is tracked by lifes reaching zero and a win by counter reaching five, so a tap after either can still run the circle logic. That could push lifes negative or counter past the win value, or retrigger end-of-level behaviour.

I'll add lifes > 0 and counter < 5 to the same guard so that every tap path is blocked at one place. I'm not scattering early returns across the branches. The bounds are exact: the last life being lost or the fifth success both shut input off. A test should check that after losing or winning, a further tap on a circle leaves lifes, counter and the sprites unchanged.